In each level, the first recycled cat repeats the level's cat entry that the last initially placed cat already used. The "last cats" hiding also starts one entry early, before the 250th cat. The level sequence should continue without repeats, and all 250 cats should appear before hiding begins.

Today each level's array in ChannelInLevel holds 250 entries, filled from a seeded pseudo-random sequence. After the initial cats are placed, GameController sets channelIndex to normalCatsNumber - 1. That is the index of the last placed cat, so the first recycled cat reuses its entry. The isLastCats check fires at channelIndex >= 250 - 1, which hides cats starting at entry 249. Both are off by one.

I'll start channelIndex at normalCatsNumber and move the hiding threshold to 250. Index 250 must then be readable, so each level array needs 250 + 1 entries: 250 visible cats plus one hidden trailing cat. The generation loop runs over Length and keeps the same seed chain, so the first 250 values stay identical and the extra entry just continues the sequence. Other readers of channelIndex still need a look, to confirm nothing indexes past 250. A test should check that recycling begins at entry normalCatsNumber, that hiding starts exactly at 250, and that the first 250 entries per level are unchanged.